The names of the calculation-type, building-type and module enumerations read as shouty, inconsistent codes: the residential performance calc is tagged with an abbreviation unlike its class name, and building and module values are all capitals. I want them renamed to readable names that match the calculations they identify. The calculations must behave exactly as before, and saved projects must still open.

In ResT24PerfCalc, the constructor passes CalcType.RESPERF to the base class. ComplyMessage, the cardinal-orientation property and the new-construction property all compare Building.BuildType against BuildType.NEW. The availability check calls User.Unlocked with CalcModule.RESIDENTIAL. These enum members are being renamed across the project: the residential and nonresidential performance types become ResT24Perf and NRT24Perf, and NEW and RESIDENTIAL become New and Residential. This file therefore only needs its references updated. No logic changes. A failing comply result on a non-new building still asks for the LSCe review only, and four-orientation runs still need new construction. I am renaming the members rather than adding aliases beside the old ones, because duplicate names would keep the inconsistency alive.

Not every member is being renamed, so I will change only the ones that have new names. The rename has one risk: it is only a refactor if nothing stores or parses these enums by their member names. If project files or settings serialize CalcType or BuildType as text, old files would stop loading. That still needs a look. Tests should build a project, save it and reopen it, enable the residential performance calc, and check that new-construction and existing-building results are unchanged.